Paths that begin with the four-backslash prefix are parsed wrongly, so the first split segment comes out empty instead of the server name. Also, when the first grid row is auto-focused, the path check uses the wrong column and can crash on an empty cell.

The guard uses the verbatim literal @"\\\\", which is four backslash characters. After it matches, a.path.Remove(0, 2) strips only two of them. The remaining string still starts with two backslashes, so Split on '\\' produces empty leading entries and tmpSplit[0] is not the host segment the following code expects. I want the removal count to equal the prefix length the check tests for, so I'll strip 4. A path with exactly four leading backslashes will then split cleanly. Paths that don't start with four backslashes never enter this branch, as before.

When rowHandle is reset to 0 and focused, CheckFilePath receives GetCellValue(rowHandle, "Server").ToString(). That is the wrong column for the value being checked here; the value belongs in "Username". The call also throws if the cell is null. I'll read "Username" and use Convert.ToString, which turns null into an empty string instead of throwing. I still need to look at how CheckFilePath handles an empty string. A test should cover a four-backslash path yielding the host as the first segment, and a first row with a null Username that does not crash.